Quaternion animation curves can't be saved and loaded yet. Writing a curve of rotations and reading it back should give the same keyframes, so rotation tracks persist like other animated values and still interpolate correctly after loading.

The quaternion evaluator already covers the arithmetic that curves rely on. It composes rotations in Add and returns the multiplicative inverse through Quaternion.Inverse. What it lacks is the value I/O. It has no override of WriteValue or ReadValue, so a quaternion curve has nothing to serialize its keyframe values with. I'll override both. WriteValue passes the quaternion to the BinaryWriter extension, and ReadValue uses the matching ReadQuaternion extension from WaveEngine.Common. Going through that pair, rather than writing X, Y, Z and W by hand, keeps the byte layout in one place and symmetric. It needs the System.IO and WaveEngine.Common usings.

A test should build a two-key curve from identity to a quarter turn about Y. It writes the curve to a memory stream and reads it back through AnimationCurve<Quaternion>.Read. It then checks that the key count and the end value survive, and that sampling halfway gives an eighth turn within tolerance. The Read path dispatching to this evaluator probably depends on the factory and deserves a look.